On an NGC controller's timer loop (for example Biodispersant on Cooling Tower 1), a user can add a weekly schedule occurrence, pick Monday, set hours 8 to 9, save and submit all, and the request alert appears. Yet the new occurrence never reaches the controller's stored configuration. The added schedule should travel with the submit like any edited one. We also want end-to-end coverage showing that an action taken added to an already stored recommendation, in edit mode, is saved with it.

Saving the timer loop seems to pick out schedules by their IsChanged flag. A schedule built on the add occurrence page is probably never marked changed, and it has no loaded values to differ from. So the save step probably passes over it, even though the UI reaches the submit alert. I plan to redefine IsChanged on the schedule model. It stays true when the base flag is set, and it is also true whenever any tracked field differs from its original value: start and end hour and minute, EveryNth, Every, feed interval and frequency, duration, and the day list. A fresh schedule therefore counts as changed.

I could instead set the flag where the add page builds the schedule. But any other path that creates or edits a schedule without touching the flag would hit the same gap, and comparing with the originals covers all of them. DayValues and its original list can be null, so both sides fall back to an empty list before SequenceEqual. The setter still writes to the base flag, so code that clears the flag keeps working. Because the property uses `new`, I still need to check that the save code reads it through the model type and not through the base type.

The first test walks the full path on the stand: customer, plant, Closed Loop Cooling, Cooling Tower 1, Configurator, Biodispersant, add occurrence, Monday, hours 8 and 9, Add, Save, Submit all. It then looks up the configuration for controller 401 and checks that a TimerSchedules entry reads "Monday 8 9". The second test adds an action taken, with notes "Probe recalibrated" and owner Sam Tech, to the stored recommendation "Cycles of concentration above target" and saves it. It then checks that recommendation 1001 on the server lists that description under ActionsTaken.